The configuration data-access layer no longer builds against the current shared core and engine libraries. It still refers to enumeration members under names those libraries no longer use: data types for integer parameters, widget kinds, the wizard template type and entity states. Every query that passes a tenant, deployment or log value, plus the widget-config dispatch and the automatic-updates bootstrap, is affected. The layer should compile again and behave as before: same parameters, same queries, same widget routing, and a missing AutomaticUpdates row still created and saved as a new record.

Throughout this class, every integer parameter is declared with DataType.Int32. That covers @IDTenant, IdDeployment, @ServiceType, @ActionType, FilterType and the others. The widget-config lookup switches on WidgetType.SavedQuery and WidgetType.XhtmlHtml. GetWizardConfig pins its template to TemplateType.Wizard_Widget. The AutomaticUpdates bootstrap marks a freshly built entity as EntityState.Partial before calling ExecuteUpdate. The shared enums now expose different member names, so these references fail to resolve. The sibling DAL classes hit the same breakage with StoredProcedureDirection.Out, EntityState.Created, DataType.DateTime and several ItemType members.

For the data types, the integer member is now DataType.Int. I will use it everywhere Int32 appeared in this file. The value passed stays the same, and so do the parameter name and the SQL text. Only the type tag changes, so the queries and the stored procedure call to FunctionalitySync should bind exactly as they do now. Other files need the same substitution, including the search-key check that accepts only integer or string keys. Their comments still say "Int32", which is harmless but could be tidied later.

The widget switch needs more care than a rename. I have to pick which current WidgetType members correspond to the two cases routed to FilterWidgetConfig. Context and Detail are the members that now fill those roles. Both still go to FilterWidgetConfig, and anything else still throws "Tipo di Widget non gestito". The routing keeps its shape; only the labels change. I should confirm that the values stored in WidgetCatalog.WidgetType map onto Context and Detail. If the numeric values shifted, the data would need to move with them.

In GetWizardConfig, the constant becomes TemplateType.Wizard. The template lookup keyed on it should find the same rows, provided Wizard carries the value the old member did. That needs a check against the enum definition.

The AutomaticUpdates case is about meaning as well as naming. When the read returns null, the code builds an entity with Id set to idTenant and saves it through ExecuteUpdate. The comment says later calls for that tenant should then find the row. For ExecuteUpdate to insert it, the entity has to be flagged as new, and EntityState.Added is the state that means exactly that. The LogClientError path elsewhere moves to the same Added state for its bulk insert, so the two stay consistent. I am not touching the lookup itself: it compares the table's ID column with @IDTenant. That was already the case, and it is outside the scope of this fix.

Beyond compiling, tests should pin down a few behaviours. The widget dispatch should send Context and Detail widgets to FilterWidgetConfig and throw for anything else. The AutomaticUpdates getter should insert exactly one row on first call and return it on the second without inserting again. The log-purge methods should still delete only the given tenant's rows older than the 90-day local-time cutoff. A tenant-scoped read such as the parametri or TenantDeployment query should still return the single matching row when the tenant id is bound as DataType.Int. The sibling files' changes, including the ItemType remaps, Base64Helper and CardAttribute.OnlyModify, belong to the same alignment and must build together.